When a window operation is active and I right-click a window on the plan, nothing happens. I can't open its properties or delete it from there. A context menu with "删除窗" and "属性" should appear while the operation is active, and it should go away once the operation ends.

In this window operation class, InitUI, OnBeginOp and OnFinshOp are empty today. The DelWindow_Click and Property_Click handlers exist, but nothing attaches them to a menu, so the drawing panel never gets a context menu while the operation runs. I'll build the ContextMenuStrip once in InitUI, with the two items "删除窗" and "属性" wired to those handlers. OnBeginOp then assigns it to m_scene.m_drawpanel.ContextMenuStrip, and OnFinshOp sets that back to null. That keeps the menu limited to this operation instead of leaking into other operations that share the panel.

Deleting should leave the panel's menu null after it drops back to the base operation, probably "Operator". I should confirm that the delete path actually goes through OnFinshOp. The properties dialog's dimension handlers also need attention. They currently refresh the opposite distance box before m_window.Move runs, so that box shows the old position. They should read it after the move. Tests should right-click, pick each item, and check that Cancel on the delete confirmation keeps the window, that OK removes it from the wall, and that the distances in the dialog are the post-move values.